In the attack play designer, a press that starts far from every player and is released on the ball carrier should do nothing. Today it can still create a play action or upset the drag tracking, so the next real drag from a player does not register cleanly. Any press should leave later drags working.

The designer decides whether a press starts a path by checking the distance to the closest player against AttackPlayMaker.DISTANCE_TO_CLOSEST_PLAYER_START_PATH. A press outside that distance should be ignored. The release, though, probably still looks up the player under the pointer. Releasing on Player(4), the carrier, then either records an action or leaves half-started drag state behind that spoils the next gesture. The fix belongs in the press/release handling in AttackPlayMaker or its input code, which I still need to read. I want the release to act only when the press actually began a drag, rather than adding another distance check on release, because a release on a player is legitimate when the drag started from one.

The test continues from a state with no actions. It picks a point offset from Player(4) and first asserts that every Blue player is farther than the threshold from it, so the scenario is valid and does not depend on the layout. It then presses there, releases on Player(4), and expects Designed.actions to stay empty. Next, a normal drag from Player(5) must produce exactly one action, and run.Errors must stay empty.